The cmdlet attributes for the NSX policy Invoke-* cmdlets, such as Invoke-PatchRouteControllerInterface, name the Invoke verb through the wrong standard verb group. In PowerShell, Invoke belongs to the lifecycle group, so these cmdlets probably fail to compile. The attributes need to reference the verb correctly, and the command names users type must stay the same.

The attribute on InvokePatchRouteControllerInterface reads VerbsCommon.Invoke. In the PowerShell SDK, Invoke is defined on VerbsLifecycle, not VerbsCommon, so this reference most likely does not resolve. The same pattern shows up in many sibling cmdlets across the Infra, GlobalInfra and Policy.Api namespaces, so I am fixing all of them together rather than just this one. I could write a plain "Invoke" string literal instead. I prefer VerbsLifecycle.Invoke because every attribute already uses a verb constant, and the constant keeps the approved-verb intent visible.

The constant's value is still "Invoke", so the command name stays Invoke-PatchRouteControllerInterface. SupportsShouldProcess, ConfirmImpact.High and the void OutputType are also unchanged. I still need to grep the other files for any remaining VerbsCommon.Invoke. A test should check that the module builds, that each command resolves under its Invoke- name, and that -WhatIf is still honored.